Looking up EC2 security groups creates an EC2 server client that is never disposed, so each call leaks whatever connection or resources the client holds. The client should be released once the security-group lookup has finished, including when the lookup throws.

Right now the method builds an IEC2Server from _ec2ServerFactory, using the region, the zone and the Amazon credentials cast from the account. It enumerates DescribeSecurityGroups(zone) into an Ec2VpcInfoCollection and returns that collection, but it never disposes the server. Since IEC2Server is disposable, every call leaves the client, and probably its underlying HTTP connection, hanging until finalization. I'll wrap the creation in a using block and keep the collection-building and the return inside it. The existing comment already says the results are copied so the provider's sequence is fully read. That matters here: if I returned the lazy sequence directly, it would be enumerated after disposal. Eager copying inside the using scope is what makes the early dispose correct.

A try/finally would work too, but using is the idiomatic form and still covers exceptions thrown by DescribeSecurityGroups. Nothing else needs to change. A test should use a mocked factory and check that Dispose is called once after enumeration, on both the success path and the throwing path, and that the returned collection still holds every item.